The generated client script always points at an "http://" address and only hides port 80. When the service is reached over HTTPS, the object builders are handed a plain-http URL, so the client calls go to the wrong place. The script should keep the scheme of the incoming request.

MakePath in the script handler builds the base URL from "http://", the host, the port, and the request's FilePath. It adds ":port" unless the port is exactly 80. The scheme is hardcoded, so an HTTPS request produces an http URL. That same request would also end up with an explicit ":443", because only 80 counts as a default. I'll take the scheme from r.Url.Scheme and use r.Url.IsDefaultPort instead of comparing to 80. That way the default port is dropped correctly for each scheme, and I don't have to keep a table of schemes and their ports. Non-default ports, such as 8080 in the existing test, still show up in the URL.

The test should check the HTTPS case directly. MakePath is private and static, so I'll reach it through reflection. I'll build an HttpRequest for an https URL with the sample path and assert that the result starts with the https origin, with no port.